App startup code in OnStartup has some unclear local names and needless ceremony. The local `dataDir` holds an index, not a directory, and a thread variable is kept only to be started. Tidy these so the startup path reads clearly, with no change in behaviour. This is part of a wider readability pass across the UI code.

In OnStartup, `dataDir` is the result of Array.IndexOf on the arguments, so it is a position. The next line then builds `dataDirValue` from it. Reading the two together, it is easy to mistake `dataDir` for the path itself. I'll rename it `dataDirIndex`. The bounds check stays as it is: index at least zero and index plus one below the argument count. So a trailing `--data-dir` with no value still gives null, and the demo fallback to the temp folder still applies.

The signal-loop thread is stored in a local `t` that nothing else uses. I'll construct the thread and start it in one expression, keeping it a background thread. `_showSignal` stays a field because ShowSignalLoop probably waits on it.

This is purely cosmetic, the same kind of cleanup as the other renames in this pass, so no test needs to change. At most, a quick check that `--data-dir` parsing and `--demo` still behave the same.